Singleton access across the codebase is inconsistent. Some callers reach managers and scenes through the generic base-class form, while others call the type's own static Instance directly. The call sites should use one uniform, shorter style, so the code reads consistently and is easier to search and maintain.

In ColorDice, the sprites for the die faces come from SpriteManager, and the ground-hit sound comes from SoundManager. Both are fetched by writing SSingleton<T>.Instance with the concrete type spelled out as the generic argument. Elsewhere, UICharacterSelectItem and TitleScene already call MainScene.Instance and PlayerCamera.Instance directly. Classes such as DicePanel and MainPanel derive from SSingleton<T>, so the inherited static Instance resolves to the same object. I am probably right to assume the same holds for SpriteManager and SoundManager, but I still need to confirm that each one derives from SSingleton of itself.

The fix is purely a matter of style. Each call site switches to Type.Instance, and that is all. Behaviour must not change. The dice sprite lookups and the shared Count % 5 assignment of the sixth face stay exactly as they are, and so does the one-second interval that throttles the hit sound. The same rewrite applies across the panels, popups, Platform and the scenes, so every file reads the same way. There is no new logic to test. A build, plus a quick play-through that rolls dice and opens the popups, should confirm that the sounds and sprites still resolve.